The About window on macOS only displays the app version. Users have no way to read the privacy notice from it, and they cannot send diagnostic logs to support from that window either. Both actions are expected to be available there, as they are elsewhere in the product. The About window should keep showing the version, and it should also offer a button that opens the privacy notice in the browser and a button that sends the logs. Support depends on getting logs easily, and the privacy notice should be reachable from the place users look for app information.

Right now the About view only renders text fields, and the UI test AboutWindowShowsTheAppVersion checks just that. It resolves the version from IAppInfo, opens the window through IAboutWindowService, and confirms that some NSTextField contains the version. Nothing in the view lets the user act. So I need to add two buttons to AboutView. The first launches the browser at the privacy notice link, which probably goes through the existing CloudDriveLink.PrivacyNotice and the same browser abstraction the manage-storage link uses. The second publishes a GetReportEvent on the bus, so the existing log-reporting path handles the upload and the view does not gather logs itself. Reusing the bus event keeps the About window thin. It also matches how other windows probably request reports, though I still need to check the view model wiring.

I'll give the buttons stable identifiers, AboutView_PrivacyNotice_Button and AboutView_SendLogs_Button. That lets the test find them reliably instead of depending on titles, which may be localized. Whatever view model backs AboutView needs the browser and bus dependencies injected, and the container registration may need a look.

I'll replace the old test with one that covers all three behaviours in a single window session. It checks the version text, then clicks both buttons with PerformClick. It asserts that the browser launched a URL containing the privacy notice path. It also counts GetReportEvent emissions through a Reactive subscription, which is why System.Reactive.Linq is needed. The event may be raised asynchronously, so the test uses WaitUntil and increments the counter with Interlocked. Waiting for exactly one report also pins down that a single click sends a request, though a duplicate arriving after the wait would go unnoticed.